The selectable card type on league reward data is probably now a typed enum rather than a plain integer. The league point reward screen must keep building and keep showing the selectable-card entry with the same value it showed before.

In UI_LeagueRewardPoint, the loop over param.leaguePointRewards checks SelectableCardType != 0. When that holds, it creates an item from m_ItemPrefab and hands SelectableCardType, SelectableCardTypeText and st to UI_LeagueRewardItem.SetCardData. SelectableCardType now appears to be an enum, and SetCardData probably still takes an int, so the call needs an explicit conversion. The != 0 check can stay as it is, because a literal zero converts to any enum in C#. UI_LeagueRewardRanking makes the same call, so it needs the same fix.

I could change SetCardData to take the enum, which would fit with the new CardPath overload for SelectableCardType. But that spreads the change into the item class and whatever it does with the int. An (int) cast keeps the numeric value and behaviour exactly as before, so it is the smallest change. A test should check that a reward with a nonzero type still produces one card item carrying the same numeric value and text, and that a zero type produces no card item.